The parameters of the Evaluate override in the count-if function, and in the related INDEX, MATCH, rank and aggregate functions, have misleading names. The parsed token list is called "stack", the evaluation context is called "exp", the actual evaluation stack is called "curContext", the options are called "ctx", and the cell info is called "opCache". Anyone reading or changing these functions will misread what each argument is. The parameters should carry names that match their types, so the code is easy to read. Behaviour must not change.

Today CountIfFunction.Evaluate takes a ParsedTokens named stack, an EvalContext named exp, an EvalStack named curContext, an EvalOptions named ctx and a CellInfo named opCache. The body reads the optional third argument when argumentCount is greater than 2. It then evaluates the reference into an AreaCollection and evaluates the value to match. After that it calls CountMatchingCells for each two-element area pair that sits in a single workbook. Because the EvalStack is named curContext while the token list is named stack, every call such as stack.EvaluateValue(exp, ctx, opCache) reads as if it pulls from an evaluation stack with an expression and a context. That is simply wrong.

I'll rename the parameters to tokens, context, stack, options and cell, which follow their types. I'll rename the parameters rather than the types, because the types are shared far more widely and the mismatch only lives in these signatures. Renaming lets "stack" finally refer to the EvalStack, so it has to happen all at once in each method. Otherwise a call could silently bind to the wrong variable. The parameters are positional and the types stay put, so callers are unaffected. The body does not use the EvalStack at all, and that stays true.

The same signature appears in IndexFunction, MatchFunction, the rank-style CriteriaFunction and AggregateFunction2, so I'll update those overrides too. In AggregateFunction2, the ref argument passed to DispatchAggregate becomes ref cell. CriteriaFunction's private ComputeRank still uses the old names, and I'll leave it as is for now. Other subclasses of the base function probably need the same pass, so they still need a look. No test should change. The existing formula tests for COUNTIF-style counting, INDEX, MATCH, rank and AGGREGATE should pass unchanged and confirm that nothing in evaluation moved.